The Mekorma MICR dictionary wrappers refer to Dexterity Bridge enum members that do not exist under those names. Examples are InvokeOptions.InvokeDefault, AttachType.BeforeOriginal and AttachType.AfterOriginal, and other files use still other variants. The wrappers should call procedures with the default invoke behaviour and attach before/after handlers using the Bridge's actual member names, so the assembly builds and the events hook correctly.

In this wrapper, Invoke packs eleven arguments with root.PrimitiveToArgument and calls WrappedScript.Invoke with InvokeOptions.InvokeDefault. The InvokeBeforeOriginal and InvokeAfterOriginal events pass AttachType.BeforeOriginal and AttachType.AfterOriginal to base.AddEventHandler. The sibling wrappers are inconsistent in the same way. Across them I see Normal, Default, AttbBefore, Prefixer and BeforeOriginal, and one uses Dictionary where the root's type is DictionaryRoot. The cause is probably that the member names were never checked against the Bridge. I am standardising on InvokeOptions.None for a plain call and AttachType.Before and AttachType.After for the handlers.

I am not adding aliases or a local helper. The plain members keep each wrapper a direct call, and they match what the other files are switching to. The semantics should not change: None is the no-special-options call, and Before/After still mean running before and after the original script. I should still confirm that in the Bridge. The remove accessors already call RemoveEventHandler without an attach type, so they stay as they are. Tests should confirm that the project compiles. They should also check that a handler added through InvokeBeforeOriginal fires before the original procedure and one added through InvokeAfterOriginal fires after it.